The local variable that holds the price-comparison tolerance in the trend signal logic is named `tick`. It actually holds half of `TickSize`, as the comment above it explains. Anyone reading the pivot and reward-to-risk conditions could easily think the code allows a full tick of slack. Please rename it so the name says what the value is. Signal behaviour must stay exactly the same.

Right now the method computes `TickSize * 0.5` into a local called `tick`. That value is used four times: twice in the long branch and twice in the short branch. In the long branch it is the strict margin a new pivot low must exceed over `tsLastPivotLow`, and the slack added to `TsRewardRisk * tsLastGreenSize` when checking the run from `tsLastGreenClose`. The short branch mirrors this with `tsLastPivotHigh`, `tsLastRedClose` and `tsLastRedSize`. The comment already says the value is half a tick, 0.125 for a 0.25 tick size, but the conditions read as "more than a tick". That misreading invites someone to "fix" the multiplier or to double the tolerance. I'll rename the variable to `halfTick` so each condition says what it means.

Inlining `TickSize * 0.5` at each use would also remove the ambiguity. It would repeat the expression four times, though, and separate it from the explanatory comment, so one well-named local is better. This is a pure rename: the `>` and `<=` comparisons, the 0.5 factor and the assignments to `tsSignal[0]` stay as they are. I need to catch every use so nothing still refers to `tick`. The compiler will flag any missed reference, because the old name will no longer exist. A regression test should still check that signals are unchanged on a fixed series, including a pivot that differs by exactly half a tick, which must not signal.